Tapping the Facebook panel on the fight search screen opens a "connect to Facebook" offer. Its connect button, the button's label and the "+2" bubble can end up partly off the edge of the screen, and nothing checks that the button actually works. The current test only checks that the offer appears and then closes it with the popup's close button. What is wanted: every visible part of the offer fits within the screen width, and tapping the connect button signs the player in and closes the offer. It matters because this is a sign-in prompt players are meant to use.

Today the test waits for a PopupMessageFacebookConnectFooterContent to appear after tapping panel.bg. It then taps the last MobiBt in "uiPopupMessage", which is the close button, and asserts the offer goes away. That proves the offer opens and can be dismissed. It says nothing about where the footer's button sits or whether it signs anyone in, so a layout that pushes the button off screen still passes. The footer layout is probably driven by footer data. BUNDLE_DB_FOOTERS_VERSION moves from 16 to 17, and the test should guard the result.

I'll keep a reference to the offer when it appears and wait until game.Scene.StatesManager stops running. Then I run one more second so transitions settle before I read any positions. After that I walk StartedGame.All(offer). I skip its first element, which is probably the offer root itself, and ignore anything with zero Width, such as empty containers. For every other element I assert that GetRealScaledX(game.Scene) is at least 0 and that x plus Width stays within UnityEngine.Screen.width. The failure message names the type and its x range, so a bad layout says which piece is off. I only check horizontally because the overflow I care about is sideways.

Next I tap the offer's only MobiBt. I use Single() so a second button in the footer fails loudly instead of being guessed at. Then I assert that the session reaches FbSessionStateConnected and that the offer closes. The test name should describe this: a connect button on screen that signs in.

The cleanup has to change too. Before, the test could only leave the player signed out, so the finally block sent NTF_CMD_FB_TRY_LOGIN when the player had started connected. Now the test can sign in a player who started signed out. So the finally block sends the login notification only if the player started connected and no longer is. It calls user.FbLogout() if the player started disconnected but is now connected. It then waits until the session matches the starting state, so the other tests see the state they expect.